In the LPT printer write methods, the out parameter that receives the number of bytes WriteFile reports as written is called `num`, and that name says nothing. Rename it in both the string-write and byte-write paths so the purpose is clear to whoever maintains the port code next. Behaviour must not change.

Both write paths in this controller declare a local `int num = 0`, pass it as the out count argument to WriteFile, and never read it afterwards. The string path encodes `content` with `Encoding.GetEncoding(encoding)` and returns WriteFile's result directly. The byte path stores that result, prints it with Console.WriteLine, writes it to the log with Share.WriteLog, and calls GetLastError. The name `num` hides that the variable holds the byte count WriteFile reports. I am renaming it to `written` in both methods. I am not changing how it is used or adding any check of it.

I am leaving the rest alone on purpose. That covers the `iHandle != -1` guard, the fresh OVERLAPPED, the encoding lookup that can throw, and the null-array exception. Touching any of it would turn a rename into a behaviour change. The variable is local, so nothing else in the project refers to it. No new test is needed, but existing callers should still get the same bool back from both methods.